The alpha fade-in and fade-out in the deerSkull component each first compute the new alpha into a separate local before copying the colour. This is clutter in a small per-frame update. The fade logic should read more simply, with exactly the same visible behaviour.

In the fadeIn branch I compute a float A from the GUITexture colour's alpha plus Time.deltaTime/2. I then copy the colour into tempColor, set its alpha to A and assign it back. The fadeOut branch does the same, subtracting instead. The extra local adds nothing. I can fold the expression straight into the assignment to tempColor.a and keep the read of the current alpha, the copy-modify-assign of the struct and the threshold checks exactly as they are.

The order of reads doesn't matter here. Nothing writes the colour between reading the alpha and reading it into tempColor, so the result is identical. I could go further and compute tempColor.a + Time.deltaTime/2 or cache the component, but I'm keeping this to removing the temporary. The fade-in still stops once alpha is above 0.5, and fade-out still destroys the object once alpha drops below 0. A check should confirm those two thresholds still fire at the same times as before.